When no news URL can be reached, the start screen hides the news browser and leaves that area empty. Users should still see the news. The items from the product's news feed should appear in that spot, in the feed's order, and hide again whenever the browser is hidden.

Right now, when no news URL is reachable, the else branch calls DisableWebBrowser. That detaches wb_news_DocumentCompleted, hides wb_news and navigates it to about:blank, so Panel2 of the split container is left blank. I want a fallback in that same branch. The feed address is already in JalvirixOem.RSSFeed, and I plan to read it with RssNews.ReadFeed. A scrolling top-down panel docked to fill Panel2 goes where the browser sits. CreateRSSBlocks clears the panel and adds one RssBlock per item, marshalling through Invoke when called off the UI thread. I call BringToFront because the panel shares Panel2 with wb_news and b_wizardNext.

DisableWebBrowser runs before the panel is shown, so it also has to hide p_rssNews. That keeps every other path that disables the browser from leaving stale news blocks visible. The designer needs the new panel, starting hidden. If the feed returns no items, the panel should end up empty rather than fail; whether ReadFeed can throw still needs a look. A test should pin down three things: with no reachable URL the panel is visible and holds exactly one block per feed item in order, wb_news is hidden, and the panel is hidden again after a later DisableWebBrowser.